Converting an AAC (.m4a) file to MP3 with unnecessary re-encoding avoided can copy the AAC stream as it is instead of re-encoding it. The output is then not MP3 audio. Only true MP3 sources should be copied. AAC and other MPEG audio must always be re-encoded.

In FfmpegAudioConversionService, a source counts as copyable when it has a .mp3 extension or when TagLib's codec description contains "MPEG" or "MP3". AAC in an MP4 container, and MPEG Layer 2 audio, probably carry "MPEG" in that description, so `isMpeg` comes out true. With `AvoidUnnecessaryReEncoding` set, such a file then goes down the copy path. I'll narrow the description match from "MPEG" to "Layer 3" and keep the "MP3" check and the extension check. That way a real MP3 with an odd extension is still copied, and AAC and Layer 2 fall through to re-encoding. I'm not adding a list of excluded codecs, because matching on MP3 itself is the clearer rule.

The test converts a generated tone.m4a to VbrV0 and asserts `WasReEncoded` is true. It also reopens the output with TagLib and checks that the description contains "Layer 3", so it proves the output really is MP3. The existing test for copying an MP3 should keep passing.